In the helper that fills the type tree, the loop that builds namespace folder nodes uses the cryptic names `tin` and `sb`, so the code is hard to follow. It should read clearly and keep the tree it builds the same, as part of a wider readability cleanup.

The loop strips the base namespace off each type's namespace and splits what is left on dots, dropping empty entries. It then walks down from `tn`. For each segment it adds a child node keyed and labelled by that segment, with image index 1, if one is not already there, and descends into it. At the end it adds the type node, keyed by `t.FullName`, with image 0. The cursor is called `tin` and the segment `sb`, which reads like a StringBuilder. Neither name tells the reader that one is the current folder node and the other is a namespace part.

I'll rename them `folder` and `part`, and nothing else changes. The calls, the keys, the image indexes and the final add keep their order and arguments, so the tree stays the same, and so does the key that bObjects_AfterSelect resolves back into a Type. Both variables are local to the block that contains the loop and the final add, so nothing outside it needs to change. No new test is needed. A quick check that nested namespaces still group under shared folders is enough.